The herb balance lives in a field named `EventCount`. Skill upgrades, characteristic and stat upgrades, attribute changes and rewards all read and write herbs through it, so it is easily mistaken for an event counter. The herb balance should be exposed under a name that says what it holds.

Today `SkillUpgradePanel` fills the outgoing message's `herb` field from `GameContext.Options.EventCount`. Right after `Send` and the `CoUpgrade` coroutine start, it subtracts `goldCounter.Value` from that same field. Nothing about the behaviour is wrong. The problem is that the name hides the meaning. The herb check that shows `#MSG_CHECK_HERB`, the comments about "the event count", and the reward case 3 that plays the "Herb" sound all show this value is the herb balance. I'll rename the member to `HerbCount` rather than wrap it with a second alias, because two names for one balance invite drift.

This is a mechanical rename. It must touch every use: the other `SkillUpgradePanel` parts, `CharacteristicPanel`, `StatUpgradePanel`, `AttrChangePanel`, `RewardItemPanel`, and the `Options` declaration itself. I also need to look for any saved-data key or serialized name tied to the old identifier, so stored herb balances still load. Ordering must stay as it is: the balance is copied into the message before the deduction, and `EVENT_UpdateMoney` fires after it. A test should confirm the sent `herb` equals the pre-deduction balance and the local total drops by `goldCounter.Value`.